The download class in the Internet_Update namespace has collected small blemishes that make it noisy to read and trigger compiler warnings. A region label is misspelled as "Feilds". One assignment repeats its variable on the right-hand side. There are stray semicolons after a list construction and after a foreach block. A counter is incremented but never read, and a local receives a return value nobody uses. A form type is written with its full namespace inside its own namespace. I want these cleaned up with no change in behaviour, so the file reads clearly and builds without these warnings.

This is pure tidying, so the bar is that runtime behaviour stays identical. In RemoteSize, the line `HttpWebResponse resp = resp = req.GetResponse() as HttpWebResponse;` assigns resp to itself after the cast. Dropping the duplicate keeps the same value, and the same HEAD request, Content-Length read and int.Parse follow. In GetDownloads, the doubled semicolon after `new List<Download>()` is an empty statement, and so is the one after the foreach that joins the threads in the update-check block. Removing both changes nothing. The region label "Feilds" becomes "Fields". That is cosmetic, since region names carry no meaning to the compiler.

In the update-check block, `_RemoteSizeIndex` is declared, incremented inside the ForEach lambda and never read. Its comment claims it tracks the last file whose size is confirmed, but nothing relies on that, so I remove the variable, the increment and the comment together. Inside each thread, `int s = d.RemoteSize(false);` stores a result no one reads. The call still matters because it probably caches the size on the Download object for the later pending check. So I keep the call and drop only the local. I am not reworking the threading, for example into tasks. That would be a behavioural change, and this pass should stay reviewable line by line. Likewise `new Internet_Update.DownloadList()` can be shortened to `new DownloadList()` because the code already sits in that namespace. I should confirm that nothing else in scope is named DownloadList, which would make the short name bind differently.

No public signatures change, so no callers are affected. A test should show that GetDownloads returns the same list as before. It should also show that, after the size threads join, each Download still has its remote size populated and the pending flags come out unchanged. The build should lose the unused-variable warnings.